A new career started after leaving a port without saving loses its weather forecast. Going back to the menu from port saves nothing, so no forecast is stored. The next start then empties the existing forecast lists and adds nothing back. The game should keep the forecast it already has.

In Start, when _weatherForecastAngle is already non-null, the code reads the "Weather angle" and "Weather speed" int arrays from PlayerPrefsX. It always clears both forecast lists before copying the saved entries in. The lists are static and outlive the component. If nothing was saved, as happens when the player returns to the menu from port, the arrays come back empty. The clear then wipes a valid forecast and nothing replaces it. I'll clear only when the angle array has entries. Keying on the angle array fits, since it drives the copy loop and the speed array must be at least as long. Dropping the clear entirely would be wrong, because a real save would then be appended to stale entries. The comment should say the saved arrays replace the entries only where there are any.

A scene test should start a career, dock and leave the port without saving, then start a new career. It should check that two new-game starts appear in the log, that no exception is logged, and that the angle list still has 24 entries. The existing unit-test comment, which says Start "appends" the saved hours, should now say it puts them in.